The route set editor is out of step with how projects now store route sets. A set should list its areas by name, in flight order, and keep that order when it is reopened. Today the editor lists the areas in store order, not the saved order. It also still uses the old name and id fields. Moving several selected tasks to the top or bottom reverses their order. The check button does nothing. The closure check throws when a task has no Jump command. I want the editor to match the new model, keep the user's ordering, and let the check run on any task.

Right now `Render` filters `Welkin.PlanDb.TaskGroup` by whether `pc.GroupIds` contains each group's `Id`. It then takes the groups in whatever order the dictionary enumerates them. `Confirm` writes the list back as `PlanTask.Id` values, and the name goes through `CombineName`. The project model now names a route set by `Name` and refers to areas by their names. The new task tab builds `GroupIds` from `area.Name` or from `TaskGroup.Keys`, and looks groups up by those keys. So `GroupIds` becomes an array of names, and every comparison and write here has to use `Name`. That covers the duplicate-name search in `Confirm`, the duplicate-task check, and both branches that fill `PlanCombine.GroupIds` and `PlanCombine.Name`.

Order matters because the project keeps a set's regions in flight order. Keeping the dictionary order would quietly reshuffle what the user arranged. I keep the same filter and then sort by `Array.IndexOf(pc.GroupIds, t.Name)`. Names that have no group are still dropped, as before. Duplicate names in `GroupIds` are possible in principle, but IndexOf gives the first position, and `Confirm` already refuses duplicates when creating or after a change, so I am not handling that further. The comment above the query has to be updated, since it currently describes the old ordering.

The move buttons have a subtler bug. MoveTop walks the selection from top to bottom and puts each item in ahead of the ones already moved, so the block ends up reversed. MoveBottom has the mirror problem: it walks from the bottom up and appends each item after the ones already moved. Flipping the sort direction in each is the smallest fix. It keeps the existing per-item insert logic, including the early return when an item is already at the edge and the check for an already contiguous selection. I add a short comment to each to say why the direction is what it is, because the direction looks backwards at first glance.

The closure check loops over adjacent tasks in the trajectory. It currently calls `Cmds.Last` with a Jump predicate, which throws whenever a task has no Jump at all, even though that Jump is only a fallback. Switching to `LastOrDefault` removes the throw. Commands are now read through `GetTaskCmds()`, and their position comes from `Pos`, not from casting `Data` to `GisPos` and calling ToAbsPos. That also lets me drop the unused `Component.TPLink` import. When scanning the next task's leading commands, the code always removes element 0. I change it to remove the command actually examined, falling back to 0 when there is none, so the scan cannot keep re-testing the same entry. I also wire `BtnCheck` to `CheckVoyage` in the click dispatcher, which is why the button currently does nothing.

Other places still need a look. Anything else that reads `CombineName` or treats `GroupIds` as ids has to follow suit. The XAML needs to declare `BtnCheck` with the shared click handler, and `PlanCombine` has to expose `Name` and a string array for `GroupIds`.

A test should pin down a few things. Rendering a set whose `GroupIds` run in reverse of the store order should list the tasks in the set's order and skip unknown names. Selecting two non-adjacent items and moving them to the top or bottom should keep their relative order. And running the check over a task with no Jump command should not throw.